When a new terminal strip (出线端子) is created from the property form, its millimetre dimensions don't match the label's millimetres. Four 8 mm cores laid out horizontally should measure 31.5 mm on the label. A new strip should be sized on the same scale as a newly created cable.

When CablePortForm is opened with no existing object, it builds a fresh DrawCablePort with only ColumnNum set to a list holding 10. It never sets the strip's DPI, so the strip converts its millimetre sizes to pixels with whatever DPI it has by default. That probably differs from the canvas's, so the bounds come out at the wrong physical size. Per the project's own notes, CableForm already gives its cables the active canvas's DPI, and I want the strip to behave the same way.

The fix is to take the DPI from MainForm.Instance.CurrentActivatedPaintDocument.DrawArea.DPI when the default object is created. An existing strip passed in keeps its own DPI. This relies on an active paint document existing when the form opens. That seems to hold wherever the form is used, but I still need to check it. The test should make a new label, open the form with null, choose horizontal layout with 4 columns, and call Ok_Click. After CalBound, it should assert that the width is (4×8−0.5) mm times the canvas DPI.